In the maintenance contract form, the First, Next, Previous and Last buttons do not work: after one of them picks a contract, the form shows the contract it was opened with again. Saving is also risky. If copying the controls back into the contract fails, the error is shown but the save still goes ahead with a partly updated contract. Navigation should show the chosen contract, and a failed copy should stop the save.

BeginEdit reloads from storage whenever _maintenanceContractId is not empty. The navigation buttons assign _maintenanceContract and then, probably, call BeginEdit. Because the id still holds the first contract, the reload overwrites what they just set. The narrowest fix is to load by id only while _maintenanceContract is still null. I prefer this to clearing or updating the id in each navigation handler, because that would have to be done in four places. The existing rule that a new contract is created only when there is no id and no contract yet stays as it is. One edge case: any caller that relies on BeginEdit to refresh an already-loaded contract from storage will no longer get that. That caller would need to null the contract first, so the callers still need a look. The doc comment has to say the new rule.

EndEdit catches every exception and shows it through AppHelper.ShowException, so Persist never learns that the copy failed. I will rethrow instead, so the failure reaches the caller, and update the summary to match. Persist, or whatever calls it, then has to catch and show the error itself, and I need to check that it does. Tests should pin down two things. After a navigation button sets a contract, its fields appear in the controls. When EndEdit throws, nothing is sent to storage.